On machines whose regional settings use a comma as the decimal separator (German or French, for example), saving scoring values fails or stores the wrong numbers. The correct, incorrect and penalty values for question items, and some answer updates, are put into SQL text using the machine's number format. A value like 0.5 then comes out as "0,5", which the database reads as broken syntax or as two values. The SQL text should always use a period for decimals, whatever the user's locale, so scoring behaves the same on every installation.

Every UPDATE against QuestionItem here is built by calling string.Format on a SQL template and passing the numbers straight in: CorrectValue, IncorrectValue and PenaltyValue from this.Config.ScoreRule, the incorrectValue used when demoting items, the value written for a single item, the entries of choiceValues, and answerNo and answer in the answer update. string.Format without a provider formats each argument with the current thread culture. The ScoreRule values are decimals, and the others are probably decimals or similar numeric types. Under a culture whose decimal separator is a comma, a decimal like 0.25 turns into "0,25". In "Set ChoiceValue = {0} Where ..." that becomes a syntax error, or the statement reads as something other than intended. Integer-only rules hide the bug, which is probably why it has gone unnoticed.

The file already shows the right idea in one place: the answer timestamp dtm is built with DateTime.Now.ToString and DateTimeFormatInfo.InvariantInfo, so someone has dealt with culture for dates but not for numbers. The cause is the same in every place. Numeric text built for SQL has to be locale-independent, because the database parser does not follow the client's regional settings.

The smallest change that fixes all of these at once is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls. That covers every argument in the call, so I don't have to find and convert each decimal with ToString(CultureInfo.InvariantCulture) one by one, and a new argument added to one of these templates later gets the same treatment. Moving to parameterized commands would be the more thorough rewrite, but the code builds its statements as plain text, uses EscapeSqlText for string parts, and hands the result to DbManager.ExecuteNonQuery. Switching would mean changing how DbManager is called throughout, which is much larger than this bug needs. The escaped strings are not affected by the provider, and the already-formatted dtm passes through as text, so nothing else in those calls changes meaning.

Edge cases: the casts like (Int16)QuestionItemType.Answer and the ItemType values are integers, and plain {0} formatting adds no group separators, so the only difference for them is the negative sign. InvariantCulture always uses "-", which some cultures do not, so negative penalty values also benefit. Decimals keep their full precision under invariant formatting and only the separator changes. The ItemType literals written directly into the templates ("WHERE ItemType = 1" and so on) are not affected. CultureInfo sits in System.Globalization. Because DateTimeFormatInfo is already used unqualified, that namespace is probably already imported, but I will confirm it at the top of the file.

Other services or repositories probably build SQL the same way, and the companion changes elsewhere should cover them. I still need to search the project for string.Format calls that feed ExecuteNonQuery or query text, and for string concatenation with decimals, since "..." + decimalValue has the same culture problem and a provider argument cannot fix it.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE, configure a ScoreRule with fractional values like 0.5 and -0.25, run the score update, the item value update and the reset paths, and capture the SQL passed to DbManager.ExecuteNonQuery through a fake. It should check that the text contains "0.5" and "-0.25" and no comma inside the numbers, and then restore the original culture. A second case under the invariant culture should produce identical SQL, which shows the output no longer depends on locale.